A newly built Division has none of its child collections: teams, conferences, games, matchup sets, bindings, game weeks, placement constraints, game settings, allowed fields and time blocks. So setID and addGame cannot work on a fresh division. Every new Division should start fully populated, with each child knowing which division it belongs to.

Right now Division declares fields such as teams, games, matchupSets, gameBindings, gameWeeks and divisionTimeBlocks, but it has no constructor to initialize them. A fresh division holds nulls. setID pushes the ID into the games, matchup sets and bindings it holds, and addGame fills the game list, so both would hit a null unless a caller had already installed collections through setGames, setMatchupSets and the like. I'll give Division a parameterless constructor that creates every child. Each division-owned collection (TeamCollection, ConferenceCollection, GameCollection, MatchupSetCollection, GameBindingCollection, GameWeekCollection, PlacementConstraints, GameSettings) receives this division. allowedFields and divisionTimeBlocks get plain ArrayLists.

To make that possible, those classes need constructors that take a Division and store it. Related types such as Team, Conference, Game and GameBinding also get constructors, so their own lists are never null either. The setters stay as they are. A collection installed later still only gets the ID if setID runs again, and the doc comment already says so. A test should build a Division, then call setID and addGame without setup. It should check that there is no null failure, that the ID reaches games, matchup sets and bindings, and that each child's division reference points back to the same instance.